The update check only works when the update location is an HTTP address. Any other kind of URI, such as a local file or FTP location, breaks the text download instead of returning the content or null. Fetching update text should work for every URI scheme that .NET's WebRequest can handle.

Right now the download helper builds the request by casting the result of WebRequest.Create(Uri) to HttpWebRequest. For any scheme other than http or https, Create returns a different WebRequest subclass, so the cast throws InvalidCastException. The catch blocks I can see handle only WebException and IOException, so unless a later handler catches it, the exception escapes rather than the method returning null. Nothing in the method needs HTTP-specific members. Timeout, GetResponse, ContentType and GetResponseStream all exist on the WebRequest and WebResponse base types. So the fix is to keep the request typed as WebRequest. I'll also drop the temporary Ret and return ReadToEnd directly, since it adds nothing.

One edge case: the check requires ContentType to start with "text/". Non-HTTP responses may report a different content type or none at all, so those sources could still return null. That needs a look. A test should cover an http URI that returns text, a non-text content type that returns null, and a non-HTTP URI that no longer throws InvalidCastException.